The communications report lets staff see campus-scoped data through campus access grants that have been switched off. Broadcasts, the notification queue, noticeboard posts, recipient groups and parent-teacher threads are all filtered against UserCampusAccess, but the report query never checks whether the grant is still active. The broadcast list screen does require an active grant, and the code comment admits the report does not. A user whose campus access was revoked should stop seeing that campus in every section of the report, and the report should give the same result as the broadcast list screen.

Right now the report query is a batch of SELECTs that each accept a row when @CanViewAll=1 or when a UserCampusAccess row exists for @UserId and the relevant campus. That campus comes from a different place in each section. For broadcasts it is recipientGroup.CampusID. If the group has no campus, a broadcast is still visible to its creator, or when any recipient's enrollment sits on a campus the user can access. For the notification queue it is the scope campus resolved through the OUTER APPLY over student, staff and parent links. For noticeboard posts it is notice.CampusID, for recipient groups it is recipientGroup.CampusID, and for parent-teacher threads it is the latest enrollment's campus. None of these EXISTS checks looks at access.IsActive.

GetBroadcastsAsync does require an active row, and its comment says outright that the report query does not. So a deactivated grant still lets a user into the report even though the broadcast screen hides the same data. The fix is to add access.IsActive=1 to every UserCampusAccess check in the report.

There are six places to change. The broadcast campus branch gets the condition inside its EXISTS. In the no-campus broadcast branch the access table is joined rather than queried through EXISTS, so the condition goes on the INNER JOIN's ON clause next to the UserID match. That keeps an inactive row from satisfying the join. It also leaves an active grant on another enrolled campus able to qualify the broadcast, which is the behaviour I want. The notification queue, noticeboard, recipient group and parent-teacher thread filters each get the same condition inside their EXISTS.

I am keeping the plain predicate inline instead of pulling out a shared view or function for "active campus access". The report is one long SQL batch, and every other check in it is written inline. One extra predicate per site is a small, easy-to-review change, and it matches the form GetBroadcastsAsync probably already uses. The public-inquiry half of the thread UNION has no campus check, so it stays as it is. The creator shortcut for campus-less broadcasts and the `notice.CampusID IS NULL` and `recipientGroup.CampusID IS NULL` escapes do not touch UserCampusAccess, so they are unaffected. If IsActive is nullable, a NULL value now counts as no access. I need to confirm the column's definition, but that seems the right reading either way.

The comment in GetBroadcastsAsync has to be updated. It should say that the report query also requires an active row, because leaving the old wording would be wrong. Other methods in this file that filter on UserCampusAccess may have the same gap and should be checked, but this task only covers the report and that comment.

For tests, I would set up a user without view-all who has one inactive grant on campus A and one active grant on campus B. Then I would seed data on both campuses for each section: a broadcast with a campus group, a campus-less broadcast whose recipient is enrolled on A, a queued notification, a notice, a recipient group and a thread. Only the campus-B rows should come back, and turning the A grant back on should bring the A rows back. The creator of a campus-less broadcast should still see it with no active grant at all. A user with @CanViewAll=1 should still see everything.